The reshape code in the nlayout module keys its graph subsets and constraint lookups with identifiers from unrelated places. Elements are recorded and read back under phase-manager operation IDs, and the avoid-overlapping and rigid-edge checks use generic resize constants. The rest of the module is moving to keys that belong to the subset and constraint types themselves, so this file no longer matches the code it exchanges subsets with. I want reshape to record, read and report vertices and edges the same way the other layout entry points do, and to read the avoid-overlapping and rigid-edge flags under their proper names.

Right now the reshape path puts side-affixed children of a vertex that is about to be reshaped into `backup` under `LayoutAccess.PhaseManager.Identifier.AttributiveElementChanging_OPERATION`. Edges go into `update` under `PositionChanging_OPERATION`. The response is then built by passing those two collections of `backup` to `LMAssistant.scanGraphElementsToInfos` as the vertex and edge arguments. `gonnaBeReshaped` reads `ResizeConstants.AVOID_OVERLAPPING_IDENTIFIER` from a `VertexReshapeInstructions` entry. The rigid-group check bails out unless the edge's constraint set has `ResizeConstants.REFIXING_IDENTIFIER`. None of these keys belongs to `GraphSubset`, `VertexReshapeInstructions` or edge constraints. The files around this one are switching from `LayoutExtension.GENERATRIX`/`GRAPH_ELEMENTS` to `GraphSubset.VERTEX`/`GraphSubset.EDGE`, and from `ConstraintSet.*` to `ConstraintSetConstants.*`. This file needs to follow, or the subsets it hands off and receives will be keyed differently from everyone else's.

I'll key vertices with `GraphSubset.VERTEX` and edges with `GraphSubset.EDGE`. I'll read the flags through `VertexReshapeInstructionConstants.TO_AVOID_OVERLAPPING` and `EdgeConstraints.RIGID`. I don't want to add a local alias for the old operation IDs. That would keep two naming schemes alive and hide the mismatch from the other files. The important invariant is that writes and reads agree. The side-affixed vertex must go in under the same key that the response scan reads as its vertex collection, and the same holds for edges. If one side is missed, the response silently drops elements rather than failing. The comments that still talk about attribute-change/position-change operations and the REFIXING flag should probably be brought in line too.

I still need to check whether `update` is later merged into `backup` or scanned separately. If it is, edges added there only reach the response through that merge. I also need to check that whoever fills constraint sets and reshape instructions now writes `RIGID` and `TO_AVOID_OVERLAPPING`, or the checks will read false. A test should cover three things. First, reshaping a parent that has a side-affixed child reports that child in the response. Second, an edge with the rigid flag still gets a rigid group. Third, a vertex whose instructions set avoid-overlapping makes `gonnaBeReshaped` true, and a missing entry makes it false.